The bitmap-font text component leaks memory: every time the text is rebuilt, a fresh Mesh is generated and assigned, but the previous one is never freed. Text that updates often piles up orphaned meshes. Each rebuild should release the mesh that the previous rebuild made.

In the rebuild path, once dirty is cleared, the component calls CreateMesh with the text and font dimensions and assigns the result to meshfilter.sharedMesh. The comment there already admits that a new Mesh is made on every update and the old one is not destroyed here. Unity does not garbage-collect Mesh objects that are simply unreferenced, so each text change leaves one behind until something like an unload call runs.

I want to keep a private field holding the mesh this component made last. Before I assign the new mesh, I destroy that field's mesh if it is not null. I don't want to destroy whatever happens to be in sharedMesh instead, because that could be a mesh set in the editor or shared with other objects, and destroying it would break them. The first rebuild has no previous mesh, which the null check handles. The comment should be updated to describe the new behaviour. The last mesh probably also needs freeing in OnDestroy, and that still needs a look. A test should rebuild the text several times and confirm that only the most recent created mesh is still alive.